The holiday group form ends its own life by disposing itself, both after a save or update and from the Exit button. Because of this, the normal form-closing path is skipped: FormClosing and FormClosed handlers, and any caller that reacts to the form closing, never run. The form should close the ordinary way in all three places, as other screens in the project should too.

In frm_HolidayGroup there are three places where the form ends itself with Me.Dispose(). One is after AddHolidayGroup returns True and the save message is shown. One is after UpdateHolidayGroup and its message in edit mode. The third is btn_Exit_Click. Disposing skips the close sequence, so FormClosing cannot cancel and FormClosed handlers probably never fire. Me.Close() runs that sequence. For a modeless form shown with Show, Close also disposes it. For a form shown with ShowDialog, Close only hides it, so I still need to check how this form is opened and whether the caller disposes it afterwards.

I am making the same swap across many other forms. In frmReportScheduler and frm_logReport this leaves two Close calls back to back, and their comments about Dispose following Close become stale. In several forms, comments saying the form is disposed before MYHome also need a look. A test should check that FormClosed fires on save, on update and on Exit.